The names used for spreadsheet sort modes are awkward and inconsistent. The "no sort" state is spelled `Off` in some places and `NoSort` in others, and the directions are `Up_Asc` and `Down_Desc`. I want clear, conventional names (`None`, `Ascending`, `Descending`) used everywhere, so the sorting code is easier to read, without changing how sorting behaves.

In `WatchlistViewModel` the header-click switch maps `Off` and `Up_Asc` to `Down_Desc`, `Down_Desc` to `Up_Asc`, and anything else to `Down_Desc`, so the first click always sorts descending. `WatchlistProcessor` writes and compares `SpreadsheetSortMode.NoSort` for inactive columns. Two spellings for "unsorted" make it unclear whether they mean the same thing. I will check the enum definition, because if they are separate members, folding them into one `None` must keep the processor's `!= None` test correct. I am renaming them to `None`, `Ascending` and `Descending` and keeping the switch's mapping exactly as it is. While I'm at it, `WatchlistGroupType.NONE` becomes `None` in the plot control so the casing matches.

Every reference has to move, including files I haven't opened yet. `ISavableViewModel` suggests the sort state may be saved. If it is stored by member name, old saved values could stop loading, so I still need to check that. A test should pin down the click cycle (None→Descending, Ascending→Descending, Descending→Ascending) and that only the sorted column is left in a mode other than `None`.